The constructor of SelectArtikelForUmlagerungsPlatzViewModel sets the source storage place on the keyword search request through an interface cast that adds noise, while the plain request sets it directly. Both assignments should read the same way, as part of a wider readability cleanup, with no change in behaviour.

Right now the constructor sets PlatzId on getAllArtikelAufWarenLagerPlatzByKeywordServiceRequest by first casting it to IGetAllArtikelAufWarenLagerPlatzServiceRequest. The line below sets the same value on getAllArtikelAufWarenLagerPlatzServiceRequest without any cast. In both cases the value is the key of sammelUmlagerung.QuellLagerPlatz, or 0 when there is no source place. The cast makes a reader wonder whether the keyword request needs special handling. I want to assign PlatzId on the keyword request directly so the two lines match, the same way I am tidying names elsewhere in the AutoStore view models.

This only works if the declared parameter type exposes PlatzId as an ordinary accessible member. If the keyword request type implements PlatzId only as an explicit interface member, the cast is needed and the direct assignment will not compile. I still need to check that. The `?.` on sammelUmlagerung after the throw guard is redundant, but it does no harm, so I leave it. A test should pin down that both requests get the source place key, and that both get 0 when QuellLagerPlatz is null.